When the chart's visible range is set with the start and end reversed, the bounds are swapped only after the range limits are applied. So a reversed range can still publish indices below zero or past the last data point. Reversed ranges should end up ordered and within the data.

Right now the method sets XStaticMax and XStaticMin from dataCollection. It then clamps max to dataCollection.Count - 1 and min to 0, and only later swaps min and max if they are reversed, just before setMinMax. The checks are one-sided, so a reversed pair gets past them. With min above the count and max negative, neither clamp fires, because max is not at or above Count and min is not at or below 0. The swap then hands setMinMax a negative min and an out-of-range max.

The fix is to do the swap first, so the clamps always act on ordered values. I could add more clamp conditions for each variable, but ordering first keeps the existing two checks meaningful. The swap itself stays the same, and delta and the setMinMax call are left as they are. A test should pass a reversed pair that straddles the data, such as a large min and a negative max. It should check that setMinMax receives 0 and Count - 1, in order.